Test helpers that read or drive a form currently call into the form's UI thread with no time limit. If the program under test hangs, the whole test run hangs with it. A program that stops answering should fail the test that touched it, not block the run.

Right now Field, and the other probes in the other file (TreeTexts, Alarms, Value, Handle), call form.Invoke with a delegate. Invoke blocks until the UI thread runs it. If that thread is stuck in a modal loop, a deadlock or a long computation, the test thread waits forever. I want one shared helper that marshals the call the same way but gives up after a bounded wait. BeginInvoke plus a WaitOne on the AsyncWaitHandle, capped at 60000 ms, and then EndInvoke on success does this. On timeout it throws a TimeoutException naming the form's type, so the failure says which program stopped answering. A timeout inside each caller would duplicate the logic, so the helper is internal static on Probe, where the other file can call it as Probe.On.

One edge: after a timeout the queued call can still run later on the UI thread. The test has already failed, so that's acceptable. Exceptions thrown by the delegate still come back through EndInvoke, as they did through Invoke. Every form.Invoke site in the test helpers has to switch over, or a hang can still slip past. A test should pin down that a form with a blocked UI thread makes Field throw TimeoutException within the limit, and that normal reads still return the same values.